In the Sky Guardians bonus game, two things go wrong. After a missed shot, the target glow ends up pulsing twice, because a second pulse starts on top of the one already running. And when the player has zero ammo, the round hangs with targets that ignore clicks. The glow should pulse once, and a zero-ammo round should finish properly.

After a shot, the handler hides shotResultText, clears _shotInProgress and calls EnableTargetGlows. A hit stops the pulsing glow, so restarting it is correct there. A miss leaves the pulse running, so calling EnableTargetGlows again stacks a second loop. I could branch on hit versus miss, but the simpler fix is to call HOTween.Kill(this) first, so every path ends with exactly one pulse. I still need to confirm that no other tweens owned by this component are alive at that moment, because Kill(this) would stop those as well.

In the coroutine that hides SelectWeapon after the 2-second wait, an empty _targetResults means there is nothing to shoot. InitTargets would then show targets that never accept clicks. When the count is zero, I call endGame and yield break so the round closes. Tests should check two things: a miss followed by the next shot leaves a single glow tween, and a zero-ammo reply reaches endGame without running InitTargets.